Two tests in the Fodm test class each build the same corn harvest card and list it through the yield FODD before exercising a failure. One test deletes the log file between listing and reading. The other reads with IgnoreLoads gone. Both carry an identical block of setup: write the setup, write the harvest log, create the yield object, set the context, and validate the folder. The duplication makes the tests harder to read and easy to let drift apart. The setup should live in one place, so each test shows only the failure it checks. Test behaviour must not change.

Both tests loop over the contexts "Cotton" and "". Inside a CardWriter, each one calls WriteSetup with "Corn" to get a variety Guid. It writes a "Harvest" log with a yield-mass meter in lb, a dtiHarvest operation, navigation extended with "Yield" and "Spare", and four rows. It then creates eicFOD.eicYield through Interaction.CreateObject, sets Context, builds a foDeviceLoader, and asserts that ValidateFolder returns true. Those lines are the same in both tests, including where the device is constructed.

I plan to move this into a static helper that sits next to the existing loader helpers. It takes the card, the context and the device, and returns the validated eicYield. The variety Guid is only passed to Operation, so it can stay inside the helper. The device has to come from the caller because the second test reads device.Device.Files afterwards. Letting the helper create and return the device would mean a tuple or an out parameter, and passing it in is simpler. The Assert.True on ValidateFolder moves into the helper too. A listing failure still fails the test, now with the helper in the stack trace.

The order of operations has to stay exactly as it is. Today the device is created before ValidateFolder is called. With the helper it is created first and then passed in. Setup writes and object creation happen in the same sequence as before. The first test still deletes RCD/Harvest.fdd after listing. The second still takes the single file from the device. The foreach and using structure stays in each test, and so do the per-test comments.

No new test is needed. The two existing tests keep covering both contexts, and they should pass unchanged. If either starts failing, the move changed something.